Several texture load flags do nothing when a 2D texture is created from a scratch image: asking for a vertical flip, premultiplied alpha, ignored alpha or forced RGBA gives back the image as it was loaded. Callers that set these flags get upside-down textures, wrong blending at transparent edges, or alpha they meant to discard. I want those four flags honoured before mipmaps are built, with the caller's source image left untouched. Callers that pass flags this path does not support should be moved to supported ones.

Right now the texture creation routine takes the loaded scratch image and goes straight to the mipmap stage when `MipMapLevels` is not 1. It keeps `scratchImage3` and `scratchImage4` as intermediates and disposes them in the `finally`. Nothing on this path reads `textureOptions.Flags` for FlipY, PremultiplyAlpha, IgnoreAlpha or ForceRGBA. Those flags can be set on `TextureOptions`, but they have no effect.

I'll add one step ahead of the mipmap stage and follow the pattern the code already uses. The step returns a new image or null, the caller falls back to the previous image with `??`, and the new intermediate is disposed in the same `finally`. The step runs before mip generation on purpose. Premultiplying before downsampling keeps the filtered mips from bleeding colour out of transparent texels. Flipping once at the top level also means every generated level inherits the flip. The step works on a copy made through `Convert`, so the caller's image is never modified. When the image is already 8-bit RGBA/BGRA, I convert to the same format only to get that copy. I still need to check that `Convert` accepts a same-format request and does not reject it.

The pixel work is limited to the four 8-bit formats: R8G8B8A8 and B8G8R8A8, each UNORM and UNORM_SRGB. In all of them alpha is byte 3, so one loop handles every case. If none of the flags is set, or the format is something else and ForceRGBA is off, I return null and the image passes through as before. ForceRGBA converts other formats to R8G8B8A8_UNORM. IgnoreAlpha wins over PremultiplyAlpha, because once alpha is forced to 255 premultiplying would do nothing. Premultiplication rounds with `(c * a + 127) / 255`. For sRGB formats this happens on the encoded values. That is an approximation, and I accept it for now. Rows are addressed by `RowPitch` and not `Width * 4`, so padded rows work. The flip swaps only `Width * 4` bytes per row, walks `Height / 2` pairs, and leaves the middle row of an odd-height image where it is. The loop covers every image in the result, not only the first.

Some callers pass flags this path does not handle. The PLY loader asks for GenerateMipMap, the glTF packed map asks for LinearFallback, and a form passes ForceRGB. Mip generation is already decided by the level count, so I'll drop GenerateMipMap. I'll drop LinearFallback. The form, which feeds a 32bpp ARGB bitmap, will use ForceRGBA instead. Those flags are probably meant to disappear or were never acted on; other uses of them still need a search.

Tests should check several things. A 2×3 image with FlipY swaps the first and last rows and keeps the middle row. Premultiplying (255, 255, 255, 128) gives 128 in each colour channel. IgnoreAlpha sets alpha to 255 and leaves colour alone. Combining IgnoreAlpha with PremultiplyAlpha leaves colour unchanged. The input image's bytes are identical after the call. With no relevant flags, or a float format without ForceRGBA, the output matches the input. With mipmaps enabled, a flipped and premultiplied base level carries through to the smaller levels.